Granting a prop or outfit that is not yet cached wipes out the player's saved count. The new count becomes just the granted amount instead of saved total plus amount. Granting items should always add to what the player already owns, so earned items are not lost.

Right now AddProp and AddDressUp check whether the id is in PropsDic or DressUpsDic. If it is missing, they insert the raw count. A missing entry only means the value has not been cached yet, not that the player owns none. So the first grant after load replaces the saved total with the granted amount. The doc comments even describe this as a caller's duty: read GetPropCount first to keep the total. That is a trap, and I'd rather not rely on every caller.

The fix is to seed the missing branch with GetPropCount(propid) + count, and likewise GetDressUpCount(dressupid) + count. I assign with the indexer rather than Add. GetPropCount may cache the entry itself, and Add would then throw on a duplicate key. I still need to check whether those getters write to the dictionary.

The comments need rewording to match. A test should give a prop a saved count, leave it uncached, call AddProp, and check that the result is the saved count plus the granted amount. A second call on the now-cached entry should keep adding.